Two overloads of Invoke that take INativePath and an optional out Nullable<bool> OError set up their out-parameter holder as null before handing it to the ref-based overload. The holder should start from a real boolean value of false, so the ref call always gets an initialized field and OError comes back as a proper value.

Both convenience overloads of Invoke convert INativePath to a FieldReadOnly<string>, declare a Field<bool> named outOptionalParam1, and pass it by ref to the lower-level Invoke before copying it into OError. At the moment that field starts as null. So if the ref call does not fill it, or if it reads the value before writing it, it probably gets a missing holder instead of a boolean. That would likely end in a failure or in OError being null rather than a usable result. Starting the field at false, presumably through an implicit conversion from bool to Field<bool>, gives the callee a real value to work with.

The same code appears in two places, around line 1415 and line 2121, so both need the fix, and the comment above each should say "starts false" instead of "starts null". I am not changing the ref overload or how OError is assigned. A test should call each overload and check that it runs without error and that OError has a value (false when the call leaves it alone), not null.